Singleton calls across the game code are long and hard to read. Every access to a manager is spelled as the generic base type wrapped around the class, for example SingletonEntity<SoundManager>.Instance or GameEffectsImplementationBase<TelbetorGameEffects>.ImplementationInstance, and some calls also repeat the full namespace. The skin shop click handlers, state enter logic and gameplay transitions are cluttered with this noise. We want every call site to name the manager directly, in the shorter form GameCamera.Instance already uses. Behaviour must not change: the same instances, the same calls, the same order.

The skin shop state reaches every collaborator through the generic base type. It plays UI sounds through SingletonEntity<SoundManager>.Instance. It checks and buys skins through SingletonEntity<Skins>.Instance. It sends telemetry, changes the colour theme and triggers social follows and likes in the same way. It swaps the gacha's highlighted skin and restores purchases this way too. The blink into Gameplay goes through GameEffectsImplementationBase<TelbetorGameEffects>.ImplementationInstance. The same file already calls GameCamera.Instance directly, so the codebase mixes two styles. The long one hides what each line actually does.

Instance and ImplementationInstance are static members declared on the generic base. In C#, a static member declared on a base class can be reached through the name of a derived class. Each manager presumably derives from SingletonEntity of itself, and TelbetorGameEffects presumably derives from GameEffectsImplementationBase of itself. That makes Skins.Instance and TelbetorGameEffects.ImplementationInstance bind to the same static member. The compiler resolves it to the same closed generic type, so the same object comes back. No wrapper or new accessor is needed. I would rather not add per-class static properties, because they would only duplicate what inheritance already provides. Nothing about initialization or lifetime changes, since no new state is added.

Name lookup is the main thing to watch. This file sits in the namespace Assets.Classes.Game.Skins and also refers to a type named Skins. The bare name Skins was already used as the type argument in SingletonEntity<Skins>, so it already resolved to the intended type here. Dropping the wrapper leaves that lookup the same. Social gets the same care. The old code wrote External.Social, probably to keep it apart from some other Social. I keep the External. qualifier rather than guessing that the short name is unambiguous.

Where the old type argument was fully qualified, the shortened form needs the namespace in scope. Examples are Assets.Classes.Game.Sound.SoundManager and Classes.Game.External.NoAds in the main menu. That file needs a using for Assets.Classes.Game.Sound. The gameplay file has the matching pattern with the game state accessor. GameState<MainMenu>.Instance becomes MainMenu.Instance, and it still compares against GameStates.Instance.PreviousState as before. The game over screen, the chunk and run logic and further files get the same mechanical rewrite. Each file needs a check that its usings cover the now-unqualified names. A stray using is harmless, but a missing one breaks the build.

The risk lies in a careless rewrite that changes more than the spelling. One example is reordering the Telemetry call relative to TranslateToGameplay. Another is moving the gacha update out of the TryBuySkin branch. The conditions have to stay exactly as they are. The delayed unlock still checks lastDelayedUnlockIndex != -1 and then resets it. Buying a skin still refreshes the gacha only when the bought index equals NewSkinIndex. The blink callback still enables Gameplay with the Skins translation source, with the same colour and timings. I'll check each rewritten call against the old one for the same receiver, arguments and position.

The first test is that the project compiles, with no new name collisions. After that, behaviour should pin the equivalence. Clicking an unlocked skin changes the theme, stores CurrentSkinIndex, sends the skin-selected event and blinks to Gameplay. Buying a locked skin sends the purchase event and plays the cash sound. It moves the gacha highlight only when it matches. A follow-type unlock calls the right External.Social method and records the index for the delayed unlock. Entering the shop still refreshes the reward widget, the secret skin counter and the nodes.